The shared test base has drifted into duplicates. Its overworld builder makes a walking figure that triggers cannot detect and a map camera without the chromatic-aberration lerp, so the final-map test keeps its own near-identical private copy of the whole builder. The two unit-making overloads repeat the same body, art and stats setup line for line, and the parameterless tracker helper builds by hand what the tracker overload with out parameters already builds. One overworld builder should serve every map test, including the final map, and the unit and tracker helpers should each have a single source of setup.

Right now `MapScene` builds the map player as a `SpriteRenderer` plus animated art and a `PlayerMapMovement`, with no collider and no rigidbody. Its camera gets `Animation`, the effects, `VignetteAndChromaticAberration` and `MapCameraController`, but not `LerpChromaticAbberation`. The final-map test can't use it because walking into the light and pushing debris depend on the player entering triggers, and that scene probably expects the chromatic lerp on the camera. So that test file carries `FinalMap`, which matches `MapScene` except for those three components. There's also a pointless local `a` in `MapScene` that just aliases `start`.

The simplest fix is to make `MapScene` the superset: give the player a `BoxCollider2D` sized 0.5 by 0.5 and a kinematic `Rigidbody2D`, and add `LerpChromaticAbberation` to the camera. After that the final-map test calls `MapScene(a, a, b)` and its private `FinalMap` goes away. I'm choosing this over a flag on `MapScene` because the extra components shouldn't matter to the other map tests. A kinematic body isn't moved by gravity and only adds trigger contacts, and the lerp component only acts when something drives it. It still needs a look whether any existing map test relies on the player not touching a trigger, such as a node or event object with a collider near the path. If one does, it would now fire. The doc comment should say the figure is a kinematic body so triggers see it, so the reason isn't lost.

The two `MakeUnit` overloads share everything up to the stats: an inactive body at a position, a 0.8 by 0.8 box collider, an "Art" child with `SpriteRenderer`, `Animator`, `MaterialSwapper` and `SurvivorAnimationController`, and the `UnitStats` built from the id. The only differences are that the second overload separates the object name from the unit id and then adds a speaking face before activating. I'll pull the common part into a private helper that takes name and unit id separately and returns the unit still inactive. The simple overload activates it right away. The dialogue overload adds `HumanDialogue`, face and mouth, runs `setup`, and only then activates, which keeps the ordering where `setup` sees an inactive object before `Awake`. The face used to be parented to the local `art`. Now it's parented to `unit.anim.transform`, which is the same Art child because `anim` sits on it.

`Tracker()` builds a `TurnTracker` with its interface parent, confirm and reverse/forward buttons, glitch and collider objects, and a reset button, then wires the listeners. The overload with out parameters presumably builds the same thing and hands back extra pieces. I'll make the parameterless one just return `Tracker(out _, out _)`. Before I do, I need to confirm that overload sets up everything the hand-built version did, including the reset button at its position, both listeners and the activation timing, so tests using `Tracker()` see no difference.

No production code changes, and nothing outside the test helpers needs updating beyond the final-map test's call site and the removal of its private builder.

For tests, the final-map test is what pins this down. It should still confirm, push debris and return to scene 1 using the shared builder, which shows the player's trigger contacts happen. The existing map tests on `MapScene` should pass unchanged. The dialogue-unit tests should still find the face and mouth under the art child and see `setup` run before activation. Tests going through `Tracker()` should behave as before.